Laptops with ordinary socketed SO-DIMM memory show their form factor as "unknown (needs confirmation)". Modules reporting the next form-factor code are labelled SO-DIMM, which is wrong. Form-factor labels should match what the hardware actually reports, so slot and onboard results can be trusted.

DecodeFormFactor treats code 12 as Row of Chips. For LPDDR types it returns the onboard label; for anything else it returns "不明（要確認）". Code 13 becomes "SO-DIMM", 8 becomes "DIMM", and everything else becomes "不明". The numbering seems to follow the Win32_PhysicalMemory FormFactor list rather than raw SMBIOS, and there 12 is probably SODIMM and 13 SRIMM. That would explain why normal DDR SO-DIMM machines land in the unknown branch. I keep the LPDDR branch as it is, because soldered LPDDR often reports 12 too and the onboard string drives IsOnboardMemorySlot and the LPDDR note in BuildSummary. I make the non-LPDDR fallback for 12 "SO-DIMM" and relabel 13 as "SRIMM".

The doc comment has to say the fallback is SO-DIMM, not "needs confirmation". The inline comment calling 12 Row of Chips under SMBIOS type 17 is probably misleading, but I leave it untouched. IsOnboardMemorySlot and BuildSummary still need a look for any match on "不明（要確認）" or on the old code-13 "SO-DIMM" result. Tests should pin 12 with LPDDR5 to onboard, 12 with DDR4 or a null type to SO-DIMM, 13 to SRIMM, 8 to DIMM, and any other code to 不明.